Several parameters and locals in the Android app have misleading names. One parameter is PascalCase and shares its name with its type, ProvedorExterno. Others describe the wrong thing, such as "nenhumCompromissoEncontradoPassado", "usuarioLogado" and "novaPaginaDeServicos". They should be renamed to match C# conventions and what they actually hold, without changing behavior.

In the sign-up presenter, EfetuarLoginComTokenExterno takes a parameter named ProvedorExterno of type ProvedorExterno. Reading ProvedorExterno.Codigo and ProvedorExterno.Token, it is unclear whether the code means the instance or the type. I'm renaming it to camelCase provedorExterno in both the method and the matching interface declaration. C# doesn't bind parameter names across an interface and its implementation, so this is only for consistency. If any caller passes the argument by name, it will break, and I still need to check for that.

The same cleanup covers other names that say the wrong thing. Both compromissos fragment interfaces have an ExibirMensagem parameter that claims to be a "no past appointments" text, which is wrong for the "atuais" one, so I'm calling it mensagem. The password-recovery result is a "sent" flag, not a "logged in" one, so it becomes senhaEnviada. The products filter's page is named after services, so it becomes novaPaginaDeProdutos. None of this changes behavior, and a build is the real check.